Two problems in the planet purchase popup. First, if the free-offer unlock fails (for example when offline), pressing the free button again does nothing, so the player cannot retry. Second, if the popup is closed with back while a purchase or offer is still pending, its later result still acts on the closed popup. It can bring the purchase screen back over the main menu. A failed offer should be retryable, and a closed popup should ignore late results.

Today OnFreeUnlockRejected only unsubscribes OnFreeUnlockCompleted and itself from PurchaseManager.OfferSucceeded and OfferFailed. It leaves _unlockInProcess set. The free button probably checks that flag before starting an offer, so after one failure every later tap is ignored. I'll clear _unlockInProcess in the rejection handler so a second attempt can start. The handlers are still removed there, so nothing doubles up.

For the close path, the teardown already unhooks the button Trigger events but not the PurchaseManager events. A purchase that ends after back closes the popup still calls OnPurchaseCompleted or OnPurchaseRejected. Those probably reopen the purchase screen. I'll unsubscribe all four static events (PurchasePlanetSucceeded, PurchasePlanetRejected, OfferSucceeded, OfferFailed) in the teardown. Removing a handler that was never added is harmless in C#, so I don't need to track which flow is pending. Tests should check two things. Tapping the free button twice offline shows the error dialog both times and leaves the planet locked. After starting a purchase and backing out to the main menu, only MenuMain stays active once the purchase resolves.